The RoadGenerator automation layer still imports namespaces from the separate automation interface definitions assembly and from other projects. Those dependencies are going away. The RoadGenerator automation sources need to compile against the consolidated internal RoadGenerator automation namespace only, with stale imports cleaned up.

This file imports torneTec.ModelDesk.Core.Automation, torneTec.ModelDesk.RoadGenerator.Automation.Utils, and ModelDeskAutomationInterfaceDefinitions.Internal.RoadGenerator.Interfaces. The internal interfaces and types, such as IJunctionV2XPropertiesInternal, TrafficLightPhaseType and V2XLaneAttributeType, are being moved under torneTec.ModelDesk.RoadGenerator.Automation.Internal. This file already imports that namespace, so the old interface-definitions import becomes redundant and will fail to resolve once the reference is dropped. The Core.Automation and Automation.Utils imports look unused here, so I drop them as well. I don't add replacements, because the remaining usings already cover what the file needs. That is probably true, and a compile will confirm it.

The same cleanup has to go through the sibling automation files. That means stale DataElements, Services, Base.Automation and RoadGeneratorAutomation.Internal imports come out, and fully qualified interface references get shortened. Where a name now exists in both the internal namespace and ScenarioAccess, as TrafficLightPhaseType does, an alias and explicit casts are needed. The check that matters is a clean build, plus any COM automation tests that exercise these wrappers.